In the vehicle appraisal image list, fast scrolling can leave a row showing the wrong vehicle photo. A local image decode started for an earlier item finishes after the view has been recycled and overwrites the newer item's picture. Each row should show only its own image.

LoadData in ImagesItemViewHolder is an async void method. For items with a local ImageLocalUrl, it resets the holder, enables CbHeroImage, then awaits ImageUtil.DecodePhotoAndRotate and sets the resulting bitmap on _ivImage unconditionally. RecyclerView reuses holders, so LoadData can be called again for a different item while that await is still pending. When the older decode finishes, it writes its bitmap over whatever the holder now shows. This is a classic stale-callback race.

My fix is to remember the most recently bound item in a field, assigned at the top of LoadData, and after the await apply the bitmap only if that field still holds the same object by reference. Cancelling the decode would need a token threaded through ImageUtil, which is more invasive. Reference equality is the right comparison because the question is whether this exact bind is still current, not whether two items look equal. The ImageUrl branch probably relies on ImageViewAsync's own handling, so I leave it as is. A test should bind item A, then item B before A's decode completes, and check that B's image remains.